Changing the active school year in the Tahun Ajaran dialog updates the database, but the rest of the running program keeps using the year it read at login. Screens opened afterwards, such as the class list, should show the newly active year at once, without logging in again.

Right now only the login form fills VarGlobal.TahunAjaran and NextTahunAjaran. It builds a KelasClass, takes GetTahunAjaranNow() as the current year, and takes the entry after it in GetTahunAjaran() as the next year, or "" when the current one is last or not found. Setting a new active year in TahunAjaranForm changes tb_tahun_ajaran but never refreshes these globals, so every later screen runs on a stale year. Rather than copying that lookup into the dialog, I want one static helper on VarGlobal that both places call. Login then calls it in place of its inline code and drops its System.Collections.Generic import. The dialog's save path, which lives elsewhere, probably needs to call it after a successful save.

The index check has to stay: if the active year is missing from the list, or is the last entry, the next year is "". A test should set the active year, open the dialog from the main menu, step to the next year and save. It should then check that VarGlobal.TahunAjaran holds the new year and that the class list's tahunAjaranCombo shows it.